Three failure paths in the site browser go wrong. When a loaded site has no devices, the delete prompt can name and delete a different site than the one that was checked. When the cloud refuses to store a site's re-encrypted KXML, the load still counts as successful. When ResidentsWorker.exe is missing or cannot start, the browse window stays disabled with no message. Each prompt should name and delete the site that was checked, and a deleted site should leave the window's sites. A failed KXML upload should fail the site load. A residents helper that cannot start should be reported and the window re-enabled.

The empty-device check runs on the load worker and queues its prompt with BeginInvoke, so the prompt runs after the method has returned. Today the lambda builds its message from tempSite, passes tempSite to DeleteIpvSiteWorker, and removes tempSite from its parent on success. In both places the variable the check actually looked at is a different one: xmlSite in one, importedSite in the other. When tempSite no longer points at that node by the time the queued prompt runs, the user sees one site's name while another is deleted, and the checked site stays in the window. The fix is to capture the checked node in each lambda. I am not going to redesign the deferred prompt; the comment already says setting response inside it does not change retVal, and that part stays as it is.

The upload of the re-encrypted KXML only happens when adding the channels succeeded, and the result of SetSiteKXMLData is thrown away. A site whose KXML the cloud never stored therefore loads as if nothing went wrong. Returning false when that call fails lets the caller's existing failure path run. I expect that path to show STR_UNABLE_TO_LOAD_SITE_UC_FAILURE, but I still need to confirm it, and the test will pin it.

In residentsButtonQuanoRenCom_Click the form is disabled before the helper starts, and proc.Start is not guarded. If the executable is missing, the async void handler throws and nothing enables the form again. I'll wrap the start call. On failure it sets Enabled back to true, shows STR_EDITING_RESIDENTS_FAILED followed by a newline and the exception message, and returns. I won't add a file-existence check first, because a catch also covers a helper that exists but will not start. The summary comment should say the form stays disabled until the helper exits or fails to start.

For tests, the delete-prompt case is the hard one. The prompt comes from BeginInvoke, so the load has to run off the window's thread, as the load worker does. I'll run injectQuanoRenComSiteIntoTreeView inside Task.Run and pump messages until the task completes and the expected number of boxes has appeared. I'll also pump once more so any queued deletion finishes. That needs System.Threading.Tasks, plus two helpers: one that decrypts a site's stored kxml into a document, and one that injects it and waits. The scenario deletes the devices the sites reference, loads them, and queues Yes/No answers. It then checks which site the cloud still has, which names the prompts showed and in what order, and that the deleted site no longer appears in mMasterDocument.

The ordering needs care. The prompt for having no device is shown within the prompt for an empty device list, so the inner one is answered first, and the answers have to be queued in that order. I'll assert the full sequence of prompt texts, not just the count, so a prompt naming the wrong site fails. Between the two loads of Via Roma 2 I open a fresh window so the earlier state doesn't carry over.

The KXML test makes set_site_kxml return 500 through FaultyCloud and reopens the site. It expects exactly one STR_UNABLE_TO_LOAD_SITE_UC_FAILURE box and a tree that holds only the installer node. The residents test moves ResidentsWorker.exe aside, restores it in a finally block, and asserts that the window is enabled and that the last box starts with the failure text plus a newline.